The controllers in EntMvc.Core.Controllers carry a lot of using directives that point at namespaces the code no longer needs. Several of them refer to namespaces such as the EntUICOutbound scheduler and task areas, data-layer DAOs, and query implementations that the controllers do not use. These leftovers clutter every file, hide the real dependencies, and make the build fragile when those namespaces move or disappear. Each controller's imports should list only what it actually uses.

At the top, this controller imports EntServiceLayer.Standard.Service.Query, Entities.Standard.Entity.Enterprise, EntServiceLayer.Standard.Vo.Enterprise, EntDataLayer.Standard.IDao.Enterprise, Utility.Standard.Service.Query, Utility.Core.Models.Application.Home, and four EntUICOutbound.Standard.OutboundInterface namespaces (Service.iCommand, Service.iQuery, Vo.EntScheduler, Utility.EntTask). As far as I can tell, the body resolves everything through the interface namespaces (IQuery, ICommand), Utility.Standard.Vo.Enterprise, and the static Constants import. I'm removing those ten directives and leaving the rest unchanged, including using static Utility.Standard.Util.Constants. I'm doing this cleanup across the controllers together so that the whole folder moves to the same import conventions. In some sibling files that also means switching to using static Utility.Standard.Util.Constants.

The risk is that a type I think is unused actually comes from one of the dropped namespaces, or that two namespaces I keep expose types with the same name and a reference becomes ambiguous. I still need to check the body for any concrete query class, Vo, or entity type. The compiler will catch missing or ambiguous types, but an extension method from a dropped namespace could silently bind to a different overload. The check here is a clean build with no new warnings, plus the existing controller tests passing unchanged.